The serial port read and write paths compare the last Win32 error against the bare number 997, and the local holding it has an inconsistent, unclear name (Last in one file, number in another). Readers have to know or look up what 997 means. The goal is for these checks to say plainly that they test for "I/O pending", with no change in behaviour.

In both the single-byte read and the buffered write, the code issues an overlapped ReadFile or WriteFile. If that call does not complete at once, the code fetches Marshal.GetLastWin32Error into a local called Last and compares it with 997. On a match it waits on _EventRead or _EventWrite, then calls GetOverlappedResult without blocking. The comments explain that 997 is ERROR_IO_PENDING, but the condition itself doesn't say so. The sibling serial class does the same thing with a local named number. I'll compare against Serials.ERROR_IO_PENDING instead, next to the ReadFile and WriteFile declarations on Serials. I'll also rename the local to lastError in both files so the two classes match.

This is a pure rename and naming change. The constant has to keep the value 997, otherwise every pending read or write would drop through to failure. The wait, the GetOverlappedResult call and the Read == 1 and Written == _Write returns stay as they are. A test, probably against a fake port, should check that the constant equals 997. It should also check that a pending read that later completes still returns true.